When the server doesn't support connection pooling, the pool monitor still refills an empty pool up to its minimum capacity. Also, a failed first content attempt leaves its error status behind even when the retry succeeds. An empty non-pooling pool should stay empty, and status should reflect the retry only.

The monitor's tail checks whether nPoolSize is 0 and, if m_nMinCapacity is above 0, calls Grow to refill. It never looks at m_bConnectionPoolingSupported, so a pool on a server without pooling gets connections reopened that it shouldn't hold. I'll add that flag to the same condition rather than gating Grow itself, because other callers of Grow probably have their own rules and still need a look. The grow's status stays discarded, and the comment should say this applies only to pooling pools.

In SetConnectionPoolingSupported, the first CreateContent call passes True and may fail, leaving StatusCode and StatusMessage set. The fallback call then starts from that stale pair. I'll clear both to 0 and "" before the retry, so a successful fallback doesn't keep reporting the earlier error. Tests should pin OpenPool reporting ConnectionPoolingSupported and a clean status. They should also check that an emptied non-pooling pool isn't regrown by the monitor.